The battle's last-rampart number is stored twice, in the public fields mLastRampartNo and lastRampID. Nothing keeps these in step with the rampart count that InitRampartList produces, so they can drift or stay at 0. Callers should always read the real last rampart number through both names.

Right now SwipeBattle declares mLastRampartNo and lastRampID as plain public ints. They hold the same fact, the number of the last rampart, but nothing keeps them tied to m_warnningStateCounter. When InitRampartList builds the rampart list, that counter ends up as the rampart count, and ramparts are numbered from 1, so the count is also the number of the last one. Any field that isn't written at the right time gives a stale or zero value.

I'll drop both fields and replace them with read-only getters in the other partial that return m_warnningStateCounter. Existing readers keep compiling under both names. Syncing the fields from InitRampartList would still leave three copies of one value. I probably still need to look for any code that assigns to either name, because those writes will no longer compile. A test should check that after InitRampartList both names equal the rampart count, and that they stay equal to it on every read.